The rainwater-out-of-monomer command lacks test coverage for one case: a rainwater riser that does not sit in a balcony. When no rainwater pipe is in a balcony, the command should only tell the user, with a message saying no rainwater pipe exists in the balcony. It should succeed and add nothing. This behaviour should be pinned down so it cannot regress.

The tests for "RainwaterOutOfMonomer" load the "p10-rainwater.json" fixture through AddIn.ModelWith and change the model before running. A neighbouring test already covers the case where there are no rainwater pipes at all. Nothing yet covers the case where pipes exist but the room around them is not a balcony. In that situation the command probably should not place anything. It should only warn the user.

The simplest setup is to rename element 114 to "卧室" (bedroom). I expect 114 is the balcony room in the fixture, which I still need to confirm. Renaming it keeps the riser where it is but takes away the balcony. The test then asserts Result.Succeeded, exactly one dialog containing "阳台内不存在雨水管道", and an empty Added. The single-dialog check also catches duplicate or extra warnings. I am not changing any production code.